When I take in products from a CSV file, a new card with a barcode in the "Barkodlar" column does not come out right. The barcode should be saved against the new product and no ERROR line should be written back into the CSV. Cards created this way should come out as complete as ones made by hand.

For a new product, once the card is saved and `Yenimi` holds, the code calls `URUNLER.BarcodeAdd(model.StokKod, Barkodlar, true)` first. Only after that does it call `URUN_BEDENLER.Add` with the `Bedenler` for `Id`. So the barcodes are written while the product has no sizes yet. The barcode step probably ties barcodes to the product's sizes, or checks them against those sizes. On a new card it then fails, and its error goes out through `WelroriaMessage.PopUpMessage`, which in the take-in probably becomes the ERROR line.

The fix I want is to save the sizes first and the barcodes after them. I'd rather not pass sizes into `BarcodeAdd` or change what it checks, because that logic probably serves the card editor too. Each step keeps its own popup on failure. How `Yenimi` is set across the two steps still needs a look. A test should import a new card with a barcode, check that the `TBL_URUN_BARKOD` row points to the new card's `Id`, and check that the CSV has no "ERROR" line.